The kit-assembly test for a serialized part now checks the wrong row. Untracked stock is kept as its own row under the "none" lot in the same bucket, so the lot-stock check for bucket 6 can match that row. The check should confirm only that serial K1 was recorded with quantity 1.

Untracked quantity used to be worked out as QTYONHAND minus the sum of the bucket's PRTLTSK rows. Now UntrackedParts reads it straight from the bucket's PRTLTSK row whose STKLOTKEY is 1, the "none" lot. The assemble test joins PRTLTSK to PRTLOT for STKKEY 6 with no lot filter, and Scalar probably returns the first row it finds. If the assemble path leaves, or will leave, a lot-1 row in that bucket, the query can return that row's serial and quantity instead of "K1 1.0". This depends on how the posting code fills the "none" lot, which still needs a look. If it does, the test becomes order-dependent or fails for a reason that has nothing to do with serial capture.

I'll restrict the query to STKLOTKEY > 1, so it ignores the "none" lot and still reads real lots generally. Filtering on SERNO = 'K1' would make the serial half of the assertion meaningless. The test should still pin down that the serialized bucket holds K1 at quantity 1.0, and that QTYONHAND for STKKEY 2 ends at 8.0.